The check-digit validation code is cluttered with conversions that do nothing useful: an extra cast before string conversion, a character built by converting a one-letter string, and each weight turned into text and parsed back into a number inside the summing loop. This makes the arithmetic hard to read and review. The code should read plainly while validating exactly the same inputs as before and raising the same error on a mismatch.

The getter that starts validation converts brabevexObj with an explicit cast to object first. Converting brabevexObj directly should produce the same text, so the Length switch sees the same value. The padding call for the expected check digits builds its fill character with Convert.ToChar("0"). The literal '0' is the same character, so the two-character result, with the leading zero the comment describes, compares against sInvalidDig exactly as before. In the weighted sum, each sWeights element is turned into a string and parsed back with Convert.ToInt32 before it is multiplied by sTmpArr. If sWeights is an integer array, that round trip gives back the same value, so using the element directly gives the same sTotalSum.

That last point is the one edge case I need to confirm first. If sWeights is actually a string of digits, indexing it gives a char, and multiplying a char uses its character code, not the digit. That would quietly break every check. A test should run inputs with known valid and invalid check digits, including one whose expected digits pad to a leading zero. The same cleanup probably belongs in the comparer's Compare, where Mid is called on values that are already strings.